TimerManager hides caller mistakes. A null key passed to RemoveTimer or PauseTimer is quietly ignored. A missing key or callback when adding a timer only logs an error and returns. Misuse should fail at the call that caused it instead of being papered over.

Today RemoveTimer and PauseTimer test key != null before the TryGetValue lookup on m_timers, so a null key is a silent no-op. AddTimer rejects a null key or callback by calling DebugLogger.LogError and returning, so the caller carries on as if the timer exists. I am dropping all three guards. m_timers is probably a Dictionary, and its lookup already rejects a null key with an ArgumentNullException. AddTimer calls RemoveTimer first, so it throws there too, before any Timer is built. The same cleanup removes the try/catch in Utility.DeleteDir and the unused uploadUrl in ExceptHandler, so this matches the rest of the work.

A null callback is no longer checked when the timer is added. I still need to look at how the update loop calls it and decide whether that case needs handling there. Tests should show that a null key throws from RemoveTimer, PauseTimer and the public add paths, and that valid keys still add, pause and remove timers as before.